Icon loading in the desktop image service leaks GDI+ images. Whenever an image is scaled or centered into a new bitmap, the original loaded image is dropped without being disposed. Over time this holds file handles and unmanaged memory. Originals should be freed, except images owned by the resource manager.

Right now the first lookup loads an image and returns ScaleResize(image, actualSize, actualSize). GetDashTypeIcon does the same with CenterResize, either on an icon loaded with Image.FromFile or on the recursive "Unknown" fallback. When the resize returns a new bitmap, nothing references the source image any more, so it waits for finalization. For Image.FromFile that also means the file stays locked. I'll keep the resized result in a local. If it is a different object from the source, I dispose the source and return the result. When the resize hands back the same instance, probably because no resize was needed, disposing it would break the caller, so the reference comparison guards that case.

The first lookup needs one exception. When parts[0] is "AppResource", the image comes from the resource manager, which probably caches and shares it. Disposing it there would break later lookups. In GetDashTypeIcon every icon is either freshly loaded or a fresh recursive result, so disposing there is fine. I could make the resize helpers dispose their input, but they might have other callers, so I keep ownership at the call sites. Tests should check three things: a file-loaded original is disposed after resizing, an AppResource image still works on a second fetch, and a same-size image comes back undisposed.